The backup pane setup for servers and profiles takes two settings callbacks, one for load and one for save. Every caller passes do-nothing actions for both, so the extra parameters are dead weight. They make each call site longer and suggest a settings load/save hook that nothing uses. I want the backup pane wiring simplified so callers pass only what is actually used. The pane's load and reload behaviour and its save hook must stay exactly as they are now.

SetUpBackupPane currently takes a loadSettings and a saveSettings System.Action. Both AddServerBackupPanes and AddProfileBackupPanes pass Actions.DoNothing for each. Inside the method, the load lambda ends by calling loadSettings(), which runs after the view loaders and the reload post. The saveSettings action is handed straight through as the save callback. Since every caller supplies no-ops, the call to loadSettings() does nothing, and the save callback is always a no-op.

I'll drop both parameters from the signature. The save argument becomes Actions.DoNothing directly at the inner call, and the trailing loadSettings() call goes away. Both call sites then shrink to one line ending with the settings argument, which is presentation for the server pane and provider for the profile pane. I considered keeping the parameters as optional defaults, but a hook no one uses only invites confusion, and callers that need one later can add it back deliberately. The settings object parameter stays, because callers pass real objects there. Whether it is still consumed inside the method needs a quick check, and I'm leaving it untouched for now.

Edge cases are minimal. Removing a no-op call at the end of the load lambda doesn't change ordering: the view loads and the posted reload still happen in the same sequence. I should search for any other callers of SetUpBackupPane, probably in other partial-class files, that would break with the narrower signature. A related tidy-up in the profile pane setup elsewhere is independent of this. A test, or a manual check, should confirm that opening a server backup pane and a profile backup pane still loads their views and schedules the reload, and that saving from either pane still does nothing extra.